The test comments in the settings tests for gpcnfg01.exe cite terse labels like C1, C8, C2–C7 and C9. The same goes for the related page-model, report and printing tests, which use M1, R1–R3 and P6–P10. A reader who lacks whatever list those codes come from cannot tell what each test covers. I want every such comment to say in plain words what behaviour it checks: the welcome screen, the black-and-white default, the hidden warnings, the licence view. That way the tests explain themselves. Test behaviour must stay exactly as it is.

Today the settings tests label their sections with short codes. The class summary says the window loads "at the start (C1, C8)". The printer override block is marked "C2, C3". The next block carries only "C4, C5, C6". The restored-warnings block is tagged "C7", and the licence check refers to "the licence view (C9)". Nothing in the file defines these codes, so they point at a list the reader may not have. "C4, C5, C6" says nothing at all on its own.

The fix is to drop the codes and keep or write the plain description. Where a comment already describes the step, I only remove the prefix. That covers the other target printer with the colour printer forced to black and white, the hidden warnings coming back, and the licence view reading through GPLicenseRW.Get. For the bare "C4, C5, C6" I need new wording. I read what the block sets: DefaultBlackWhiteJob and its dirty flag, DisplayWCScreenOption, and, from the later assertions on IsHWAccelerationDisabled, the advanced options. So it becomes "Black-and-white default, welcome screen and advanced options." I considered keeping the codes next to the prose, but that keeps a dangling reference, so I take them out entirely.

The same labelling appears in the page-model, report and printing test files (M1, R1–R3, P6/P8, P9, P10). Those get the same treatment so no codes are left anywhere. Only comments change, with no identifiers or assertions touched, so the tests should behave exactly as before. There is nothing new to test. A build and test run is enough to confirm that nothing else was disturbed.